On this web view screen, the JavaScript bridge that the page calls as "AppHandler" gets created before the activity has looked up its WebView. So the bridge is handed whatever the field holds at that moment, probably null, and not the real view. The bridge should always get the actual web view of the layout.

In OnCreate, the layout is inflated and the preferences are read. Then the JavaScriptInterface is constructed with this and webView, and only after that is webView assigned from FindViewById. C# passes the reference's current value. On a fresh create that is probably still null, so the interface's private webView field is never the inflated view, even though the activity's field is set a line later. Anything in the bridge that uses its webView to reach back into the page would fail, or act on nothing.

The fix is to look the view up first and then build the interface. I could have the interface resolve the view lazily, but reordering is simpler and needs no change to its shape. Several other activities have the same inverted order, including one that guards on webView being null, and they should be fixed the same way. The doc note in JavaScriptInterface that warns the field can be null no longer applies and should go. A test should confirm that the interface holds the same WebView instance that the activity found.